The task-logic handler interface in Match3Engine is empty, so the level logic cannot tell its handlers, such as event parts and the level's own finish bookkeeping, when a level starts or ends. It also cannot let them finish before the result is reported or run them in a set order. I want a contract that supports all of this.

Right now IMatch3TaskLogicHandler declares nothing. CollectLevelLogic has no way to call into the classes that implement it. Match3TaskLogicEventPart and LevelFinishHandler carry the interface but cannot react to anything. I need four hooks. Init hands over the CollectLevelLogic. StartLevel runs when play begins. FinishLevel is an IEnumerator, so a handler can hold up the finish; LevelFinishHandler, for example, waits for an idle board. OnLevelWasFinished takes the LevelFinishData.

Order matters. The level's own save and report has to come after every event part, so I add an int Priority. I make the interface IComparable<IMatch3TaskLogicHandler> through a default implementation that compares other.Priority against this one, so sorting gives descending priority and int.MinValue sorts last. Default interface members need a C# and runtime version that supports them, and the project setup still needs a look for that. This approach does not reach handlers that bypass CompareTo, and whether EventManager's dispatch actually sorts handlers also still needs a look. A test should pin down that LevelFinishHandler runs after a priority-0 event part and that every FinishLevel routine completes before OnLevelWasFinished is called.